The LottoModule settings variables are declared as Public fields in several partial parts of the module at once, so the project does not build cleanly. Each shared setting should be declared only once. The code that reads and writes these settings, such as loadSaveบนล่าง, should keep working unchanged.

LottoModule is a Partial Module spread across many files. Several of those parts each declare the same Public fields, for example อั้นเจ้ามือ2ล่าง, ระบบบนไม่เอาตัวล่าง, the ดึง_ and ดึง_เงิน_ strings, and setReport3บนโต๊ดล่าง. VB merges the parts into one module, so a duplicate member name is a redeclaration error. In this file the "seting" region repeats a block of them. I'll drop those here and rely on a single declaration elsewhere in the module, rather than keeping this block and stripping every other copy. The same names are repeated across the other parts as well, so I'm clearing them there too.

Before deleting, I need to confirm that every name removed here, including LAO_PRICE2หน้า and ปัดเลข, still has exactly one declaration somewhere with the same type. Otherwise the change trades a duplicate error for a missing symbol. The test that matters is a clean build. It should also confirm that loadSaveบนล่าง and the other loaders still set the same shared variables.